Tiles that set a memory's value, for example with a slider, have no controller object type to hold their set action. Macros are also built only by id and name, so their image and properties cannot be loaded with them. Tiles need both to work.

Right now MacroControllerObjectAction only has a constructor taking id, name and friendly name. It has an Action and an ImageName, but nothing for the properties a macro comes with. Whoever builds it has to set ImageName afterwards and has no place to keep the properties string at all. So I want a Properties property and a second constructor taking image name and properties, so a macro can be built in one step. The existing constructor stays for callers that do not need these.

For memory tiles I want a small ControllerObject subclass carrying a SetControllerAction as SetAction. It follows the same shape as the new CameraTimestamp, which carries its own snapshot action. A test should check that the full constructor fills ImageName and Properties. It should also check that SetAction starts out null until it is assigned. Where these objects get created from project data still needs a look.